When a document's counterparty has not yet reached the phone's local store (for example, no exchange has brought it), the "open counterparty" action fails instead of showing a card. The card should still open, using the Id and name the document already carries.

Right now ОткрытьКонтрагента looks up the counterparty with КонтрагентыSQLLite().GetItem(Item.ИДКонтрагента) and passes the result straight to a new КонтрагентPage. If the local table has no row for that Id, GetItem probably returns null. The page then gets a null counterparty and breaks. The document itself already knows the counterparty's Id (ИДКонтрагента) and its display name (Контрагент). So when the lookup comes back empty, I can build a minimal Контрагенты from those two fields and open the card with it. I'd rather fall back here than block navigation or force an exchange first, because the user just wants to see who the document refers to. Other fields stay at their defaults.

The test writes a ДокументРеализация with a counterparty k9 that no exchange ever delivers. It waits for the document to load, runs OnОткрытьКонтрагента, and checks that the card's SelectItem.Id and Наименование are "k9" and "ООО Лютик". This card is pushed onto the navigation stack, not the modal stack, so the test helper Верхняя needs to fall back to NavigationStack when the modal stack is empty.